The BraneNia text formatters still call information-element formatters from other decoder namespaces. This file uses Text.L3.IeUmHeader for the optional uplink and downlink UM headers. Sibling files point at L3Eps, Text.L3, Messages.BraneNia or SonyEricsson the same way. The BraneNia text decoder should format its own element types through its own BraneNia formatters, so that it stands alone, builds against its own message types, and renders these headers consistently.

In this formatter, each non-null OptionalUmUplinkHeader or OptionalUmDownlinkHeader inside an array item gets BeginIE, FormatIE and EndIE. The name, value text and formatting all come from Text.L3.IeUmHeader. The surrounding namespace is NORRIRA.Decoder.Text.BraneNia, so a relative Text.L3 reference resolves against NORRIRA.Decoder.Text. The header element therefore goes through another decoder's formatter. That probably fails to compile, or picks the wrong FormatIE overload, once the message objects are BraneNia types.

I switch the three calls for each header to NORRIRA.Decoder.Text.BraneNia.IeUmHeader. The sibling files use fully qualified BraneNia names too (IeTimeStampAndCfn, IePhyInformation, IeBitrateUl/Dl, IeARFCN_16Bit and others), so I follow that. I keep the full namespace rather than a bare IeUmHeader, which could be ambiguous with the Messages.BraneNia type of the same name. The null checks, the RlcUmHeaderIndicator field and the EndArrayItem placement stay as they are.

I still need to confirm that a BraneNia IeUmHeader text formatter exists. Its GetName, GetValueText and FormatIE must take the type of OptionalUmUplinkHeader and OptionalUmDownlinkHeader. A test should decode a message with both headers, then with neither, and check that the IE names, values and nesting match the L3 output.